The viewer test classes are named after job and issue numbers, such as ViewerJobs34MultiUserTests, ViewerJobs27SessionTests and Jobs25. Those names say nothing about what each class covers, so the suite is hard to navigate. Rename them after the feature they test, and keep every cross-reference working.

This class tests the 3D viewer's multi-user form: Start server launches the server beside the program and the client connects to it. Its name, ViewerJobs34MultiUserTests, only tells you which job it came from. It relies on helpers in ViewerJobs27SessionTests, which it pulls in through a using static. That class is really the two-client multi-user session test for the 3D viewer. It becomes Viewer3DMultiUserTests, and this one becomes Viewer3DMultiUserServerTests, so the two sit together by name. I keep the issue number in the summary, since it still records where the behaviour was specified.

A class rename breaks every caller, so all of them have to move at the same time. That covers the using static imports, the calls qualified by class name such as Open3DViewer, Sketch, NewProject and AddPolygons, and the doc comments that mention old names, including the "as in" reference in this class's summary. The renames in the sibling files are ViewerJobs23GraphicsTests to ViewerGraphicsTests, Jobs25 to ViewerTestHelpers, the GPS and settings classes to ViewerGpsTests and ViewerSettingsTests, ViewerJobs25eTests to ViewerMosaicAndPanSharpeningTests, and the VR, content and terrain classes to Viewer3D names. No test behaviour changes. The check is that the project builds and the same tests run under the [Collection("Viewer")] fixture. I should also grep the test scripts for filters that use the old class names.